The two screen-test classes each carry their own private helper that clicks a menu item on the main window, answers the message boxes it raises, and returns the newest MDI child of the wanted form type. The copies already differ: one reads the class's `main` field, the other takes the main window as an argument. Any fix to how screens are opened has to be made twice, and new test classes would need a third copy. I want one shared way to open a screen from a menu item that every test class uses, with all existing tests behaving as before.

In ScreensTests, the private `Open(Of T As Form)(item)` passes `AddressOf item.PerformClick` to `Boxes`, so message boxes raised while the screen opens are answered. It then returns `main.MdiChildren.OfType(Of T)().Last()`, reading the instance field `main`. BaseDataTests has its own `Private Shared Open(Of T As Form)(main, item)` with the same body, except that the main window is a parameter. The logic is the same and the signatures are not. That is the duplication I want gone.

The natural home is the TestEnv module. It already holds `Boxes`, `SignIn` and `CloseAll`, the shared plumbing for driving the application. A public `Open` there is visible to every test class without qualification. A module function cannot see a test class's `main` field, so it has to take the main window as an argument. That settles the signature: the BaseDataTests form, `Open(Of T)(main, item)`, is the one to keep. The body stays the same: `Boxes` around `PerformClick`, then the last MDI child of type T.

I could keep ScreensTests' one-argument form and have it forward to the shared one. That would leave a wrapper that exists only to save typing `main,`. It would also keep the hiding problem below. Passing `main` at each call is also clearer in MonthCloseThenYearCloseCarriesBalancesAsMonthZero and in the test that rewrites valdalorrun.xml, because both reassign `main = SignIn()` before opening a screen. With the explicit argument, the window the screen is looked up in is visible at the call site. Taking `main` at call time reads the current window either way, so behaviour does not change.

Both private copies have to be removed, not just left unused. In VB a member named `Open` declared in the class hides the module's `Open` during name lookup. If ScreensTests kept its one-argument private version, the new two-argument calls would bind to the class member and fail to compile. If BaseDataTests kept its copy, that copy would silently shadow the shared one. So I delete both and update every ScreensTests call site to pass `main` first. That covers the receipt, other-income, opening-payable, opening-funds, stock, receivables, product, category-tree, password, month-close and registration screens. The two month-close calls, which take `.Button1.PerformClick` straight off the returned form, need the same extra argument. BaseDataTests' call sites already pass `main`, so they probably need no edit, but I'll check that none go through `Me.` or a qualified name.

One edge case stays the same: `Last()` throws if no form of type T opened. That is still the right loud failure for a test, for example if a menu click is refused with a message box instead of opening the screen. I also need to be sure nothing else in the test project already defines a module-level `Open` that would now be ambiguous. That still needs a look.

No new test is needed, because the existing suites pin this down. Every screen test in ScreensTests and BaseDataTests opens its form through this helper, so both classes must compile against the shared function and pass unchanged. Passing tests show the click still goes through `Boxes`, the right form type is found, and the re-sign-in tests open screens in the fresh main window rather than a closed one.